The MC01 module scanner reports a module at a bus address even when nothing answers there. A missing reply to the test-connection request is counted as a found module, so scans list phantom modules. Only a real matching reply should count.

Right now the scan loop sends the request from MC01Requests.GetTestConnectionRequest for each protocol and address pair. It then treats the address as occupied when ExecuteCommand returns null, or when the first reply byte equals testConRequest.Data[0]. A null result most likely means a timeout or no answer at all. Accepting it sends the code on into the layout lookup against moduleInfo.ModuleNames for an address where no device exists. That is backwards: silence should lead to the next pair, the same as a mismatched first byte.

The fix is to require a non-null reply whose first byte matches. Checking for null first also keeps the code from indexing into a null array. I also need to correct the comment so it describes the new rule. I should check what ExecuteCommand returns on timeout versus an empty array. An empty array would still throw on [0]. That case probably needs a look, but I'm not changing it here.

A test should pin down three cases:
- a null reply skips the address,
- a mismatched first byte skips it,
- a matching first byte records the module.